This storage task file, and several others in the task and node code, import many namespaces they no longer use, and some of those namespaces may not resolve at all. That clutter breaks the build or makes type names ambiguous. The files should compile cleanly, import only what they actually use, and keep exactly the same runtime behaviour.

The file imports a long list of namespaces: Atomys, BasicTypes, DataBridgeInterface, P2Chkup, the XNodes logic, Tasks.Logical and PluginsLogic.Help. It also aliases Message to the DataBridgeInterface type. I believe none of these are referenced any more. I will drop them and keep the ones still in use: the Interfaces, CaseDB, Model, NodesLogic, Storage, Sessions, Helpers, Utills, NativeWrappers, PluginContexts and P2CTypes imports. Two spots need care. The checkpoint reader builds a FolderData from the reader, and that simple name probably clashes with another FolderData type reachable from the remaining imports. Fully qualifying it as dorlafen.Interfaces.CaseDB.FolderData removes the ambiguity and keeps the same constructor call, so the read order that the comment insists on is unchanged. The disposal handler calls taskState.IsNotStarted() in extension form. I will call TaskStates.IsNotStarted(taskState) directly, because that does not depend on the extension being picked up through an import.

The same cleanup runs through the sibling files. There, bare Model.MainModel probably resolves to the P2CModel.Model namespace instead of the class, so it becomes Model.Model.MainModel. I am not adding aliases to dodge these clashes, because explicit qualification at the few call sites is clearer. A full solution build is the real check. A test should confirm that a not-started task is still removed from the TaskPool when its node is disposed, and that folder checkpoint data still round-trips correctly.